The dates stamped when a trophy unlocks depend on the device's regional settings. On some locales they come out in a different format or with different digits. Saved profiles and the tests that compare these dates then disagree across machines. The dates should come out the same whatever the culture.

In Trophies, a trophy date is produced in two places. One is when unlocked trophies are read from the stored group and a value is empty. The other is when UnlockTrophy records a newly unlocked trophy. Both call DateTime.Now.ToString(datePatt) without a format provider, so the current thread culture decides the calendar, the separators and possibly the digits. Those strings are persisted and later read back or compared. A profile written under one locale can therefore hold text that differs from what the same code produces elsewhere.

I could change datePatt itself, but the pattern is probably fine; the missing provider is the problem. Passing CultureInfo.InvariantCulture at both call sites keeps the pattern and fixes the output. The profile test that builds its expected date with Trophies.datePatt needs the same invariant formatting, or it will drift from the stored value under a non-invariant culture. Anything that parses these dates back probably needs a look too. The test should pin down that the unlocked-trophy date matches invariant formatting.